The formula editor's "redefine computed channels" mode has no tests around two edge cases. Setting the mode on more than once should still list each computed channel only once. Confirming the editor in that mode when the protocol has no computed channels should leave the protocol's channels untouched. Both should be locked in so later edits cannot quietly break them.

FormulaEditorViewModel takes the channel collection, the protocol and a third argument that the existing tests pass as null. It exposes SelectedChannel, NameOfNewChannel, OkCommand, ModeRedefineComputedChannels and ComputedChannels. Turning the redefine mode on probably fills ComputedChannels from the protocol. If it adds to the list without clearing it first, setting the flag to true a second time would list every computed channel twice. In the same way, running OK in redefine mode with nothing picked could add or rewrite a channel when it should do nothing. I still need to look at the setter and the OK handler to see which of these really happen. Either way, the job here is to pin the behaviour down with tests, without reworking the view model.

For the first test I build a protocol with two channels using ProtocolJobsTests.Make. I create one computed channel the normal way: select T1, name it "Copy" and execute OkCommand. Then I open a new editor, set ModeRedefineComputedChannels to true twice, and assert that ComputedChannels holds exactly one entry. The second test uses a single-channel protocol with no computed channels. It turns redefine mode on, executes OK, and asserts that protocol.Channels still holds exactly one channel.